In the external audio component, a few local variables have throwaway names: `tempLanguageData` in the load path, and a single-letter `u` in the loaded and load-error handlers. Set next to the member `url`, the `u` makes the URL comparison in those handlers hard to read at a glance. The cached-language lookup is also not temporary in any real sense. I'd like these locals renamed so the code says what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

In the load routine, the result of `GetLanguageData( kData.language.id )` goes into `tempLanguageData`. If it is null or not available, loading proceeds; otherwise the routine sets `loaded` and passes the stored clip to `SetAudioClip`. That value is the per-language cached entry, so I'll call it `cachedLanguageData`. The name then fits the nearby comment about a cached clip letting the routine skip loading.

In `OnExternalLoaded` and `OnExternalLoadError`, `u` is `parameters[0] as string`, the URL that the loader notification carries. Each handler compares it with the component's own `url` through `kUtils.StringsEqual( url, u, true )`. `url` against `u` reads almost like a typo. `reportedUrl` makes it clear which URL belongs to the incoming notice and which belongs to this component. I'm leaving `file` as it is, since that name is already descriptive.

These are local renames only. No member, signature, or message handler name changes, so nothing outside the file should need touching. The conditions, the `categoryMusic` guard in the error handler, the cache write through `SetClip`, and the argument order of `StringsEqual` all stay identical. I'll check that each old name is gone from its scope and that no new name shadows a field; I don't expect either `cachedLanguageData` or `reportedUrl` to clash, but I'll confirm. A test doesn't need new behaviour coverage. Existing checks should still pass: a cached clip skips loading, a matching URL sets and caches the clip, and a non-matching URL is ignored.